Several editor forms each hand-roll the same ADO.NET boilerplate for simple parameterized reads: open a SqlConnection, build a SqlCommand, add parameters, loop a reader. The full generic CSV import form does this to find which words and word layouts belong to overwritten screens. The copies drift apart and add noise. The project already has a helper for exactly this kind of query. These read paths should use it, so data access is uniform and easier to maintain. The import behaviour must not change.

In frmImportFullGenericCSV, the step that marks unresolved words and word layouts opens one SqlConnection. For each overwritten screen id it runs a select that left-joins UserDefinedDriveDiagnosticsScreenWords to UserDefinedDriveDiagnosticsWordLayout. For every row it sets bResolved back to False on the matching entry in oUnresolvedWords. Where the layout id is not null, it does the same in oUnresolvedWordLayouts. UHMIEditorGlobal already has GetTable, which runs a query with @p0, @p1… parameters and returns a DataTable. It is Private, so nobody outside the module can use it. The fix is to make it Public and rewrite this loop over GetTable(...).Rows, passing nScreenId as @p0. That also removes the file's only use of System.Data.SqlClient, so the import can go.

GetTable probably opens a new connection per call, where the old code opened one connection for all screens. The number of overwritten screens in one import should be small, and reading rows from a DataTable is simpler than juggling a reader, so I accept that cost. The null check carries over: IsDBNull(oRow(1)) takes the place of oReader.IsDBNull(1), because the left join gives null layout ids for words that have no layout. CInt on the boxed ids takes the place of GetInt32.

Once GetTable is public, the same change fits the other forms: LoadMessages in the generic CSV import, GetNames in frmCustomEventActions, and GetSectionVColumnRow in frmOverviewTags. The EthernetIP and SLC import forms both build the same three-column message list, so they share a new module routine. A test should cover importing over a screen whose words have no layouts. Those words should go back to unresolved, and nothing should fail on the null layout id.